Three problems in the game flow. The tutorial setup for both players never seems to happen because the tutorial is marked as done too early. Resuming a paused game from player two's side does not resume that player's HUD. The leaderboards button does nothing. All three should work.

In the aiming state the code shows the aim tutorials for both players and then immediately sets playTutorial to false. A later state calls setup() on tutorialController_Player01 and tutorialController_Player02 inside a block that is probably gated on that same flag, so by then it is already false and setup never runs. I'll keep the flag set through the aim step and clear it right after both setup() calls. That way the tutorial plays once and does not repeat on the next round. A test should check that setup runs exactly once per tutorial session.

In the resume logic, the else branch calls hudManager.ResumeGame(). That branch is player two's path, so it should call hudManager_Player02.ResumeGame(). ShowLeaderboards has an empty body; it should forward to socialWrapper.ShowLeaderboards(). I still need to check that socialWrapper is declared and assigned before this can be called, or the call will throw.